In the task-priority logic for craft recipes, a boolean is named `containsOutputWithMinLevel0`. That name does not match what it tracks, which is whether every output resource already has at least one entity in the world. The misleading name makes the priority rules hard to follow and easy to break. It should be renamed so the name reflects its meaning, with priority behaviour left exactly as it is.

The flag starts true and becomes false as soon as `EntityManager.getEntityCount` returns 0 for any output's resource type. So it means "every output of this recipe already exists at least once." The current name suggests something about a minimum level of 0, which has nothing to do with the check. For food recipes, the flag being true gives `ProcessFood` and false gives `HighPriority`. For other recipes, false gives `CraftPriority`. I'm renaming it to `allOutputsExist` because that reads naturally in both the positive and negated conditions. I could invert it to something like "anyOutputMissing", but that would mean flipping every condition, which adds risk for no gain.

This is a pure rename of a local variable, so no other code needs to change, and the priority groups returned should stay identical. A test, if one exists, should confirm this. Food outputs that all exist map to `ProcessFood`. Food recipes with a missing output map to `HighPriority`. Non-food recipes with a missing output map to `CraftPriority`.